The XML doc comment that describes reading the file records after the header sits above the path-check helper `EnsureWithin` instead of above `ReadRecords`. IntelliSense and generated docs therefore show misleading text and parameters for both methods. Put the documentation on the method it describes.

Right now the summary "Reads the file records that follow the header" and its param tags for reader, list and count sit directly above `EnsureWithin(string directory, string path)`. That method checks that a path stays under the output directory and throws an IOException otherwise. The comment's params don't match its signature, which probably also produces a compiler doc warning. `ReadRecords(BinaryReader reader, ArrayList list, int count)`, which the comment actually describes, has no documentation at all. The helper was most likely inserted between the comment and its method.

The fix is to move the existing block unchanged so it sits above `ReadRecords`. That gives `EnsureWithin` no doc comment. I could write one for it, but I'll keep this change to relocating text and leave behavior untouched. No logic changes, so there is nothing new to test. A build should just show the doc comment attached to `ReadRecords` with matching parameter names.